When GetWireExtension is called from a thread other than the owning one, any change the implementation makes to wireHeight is lost. Only the direct same-thread call reports it. Callers on any thread should get the updated wire height back, so that both paths behave the same.

Today GetWireExtension calls GetWireExtension_ImplIPViewItem directly when InvokeRequired is false, so the ref wireHeight is updated in place. When marshalling is needed, it passes node and wireHeight to Invoke as params. The compiler builds the params object array at the call site, the delegate writes the new value into that array, and we never read it back. Only the unboxed int result comes back. The ref parameter is silently dropped on the marshalled path.

The fix is to build the object array myself, pass it to Invoke, and then unbox args[1] into wireHeight before returning the int result. That keeps the delegate and the implementation untouched. The same pattern is going into the other proxies with ref parameters, such as GetNumPts, SetLabel and GetCache, so this stays consistent with them. The comment needs rewording to say the value is copied back. A test should call from a non-owning thread with an implementation that changes wireHeight, and check that both the return value and the new height reach the caller.